The compiler's method that turns C# code containing EQML tags into expressions is reachable under an unclear name, c66, and also under a second alias, GenerateMemberCode. Callers use both names for the same work. It should have one clear, descriptive name that all callers share, so the code is easier to read and maintain.

Right now c66 takes a code string and a parent InCompileElement, builds a TagReplacer bound to this compiler, and returns a StringBuilder with the tags replaced by expressions. Its summary comment says so, but the name says nothing. To paper over that, the "处理器使用的别名" region has GenerateMemberCode, which only forwards to c66. As a result, the "member" handler calls GenerateMemberCode while the "execute" handler and one other body-text handler call c66 directly. Two names for one operation is confusing. I'm renaming the method itself to CompileCSharpCode rather than adding yet another alias, and dropping GenerateMemberCode so only one entry point remains. GenerateStringCode stays as it is.

Every call site has to move to the new name: the member handler's ExtraText append and the two BodyText appends. I still need to search the project for any other use of c66 or GenerateMemberCode. Behaviour doesn't change: the same arguments and the same TagReplacer path. A test should confirm that member and execute output is identical before and after the rename.